Every test class in the Belnovo test suite repeats the same boilerplate. Each one declares its own private reflection helper for reading a control or field off a panel. Each test builds a GeneXus context by hand: it creates the context, loads the data stores and connects to the test database. Each one also spells out ClassLoader calls with the "GeneXus.Programs." prefix and the constructor arguments written out. The copies have already started to drift. I want the tests to use one shared way of doing these things, with no change to what any test checks, so that the setup is kept in a single place.

Right now the Part029 test class has its own static `Field` helper. It reads an instance field by name through reflection with public and non-public binding flags. `Type` uses it, and so does every press of `bttBtn_enter1`. Each test method also repeats the same three lines: `new GxContext()`, `DataStoreUtil.LoadDataStores(context)`, `StartTestsConnection.Connect(context)`. Transactions such as ttcr19d7, ttcr19a4c, ttcr19a4b, ttcr22b and ttcr20a are created with `ClassLoader.GetInstance(assembly, "GeneXus.Programs." + name, { context, -1, null })`. Procedures such as pcr20m, pcr51d8 and pcr51d9 are run with `ClassLoader.Execute` and a `new com.genexus.ModelContext(null)` as the third constructor argument. The Part040, Part041 and register-movement test classes repeat the same patterns. Part041 even has a private `Context()` wrapper of its own. So the duplication runs across the suite and is already inconsistent. Some transactions get `null` for the model context and some panels get a `ModelContext`.

The suite already has a shared `Db` helper with `Run` and `Scalar`. That makes it the obvious home. I'll put `Db.Field`, `Db.Connect`, `Db.Open(context, assembly, program)` and `Db.Call(context, assembly, program, args)` there. An alternative would be a common test base class. But these classes don't inherit from anything, and `Db` is already how they reach the database, so static helpers there keep each call site a plain one-line swap.

The subtle part is the constructor argument. The old transaction code passed `null` where the procedures passed `new ModelContext(null)`. In Part040, the `wgx0bv6` panel is now opened through `Db.Open` where it used to get a `ModelContext`, and the fldout3 prompt `gx0d14w` where it used to get `null`. So `Db.Open` has to be right for both kinds of caller. I need to check what the GeneXus constructors do with that argument. Probably they tolerate either value. If they don't, passing a fresh `ModelContext` everywhere is the safer default, because it matches what the procedures and `apcm40b` used. `Db.Call` has to keep its `args` array by reference. The tests read output parameters back out of it, for example `args[4]` as the rate or total and `args[5]`/`args[6]` as price flags. So it must pass the caller's array straight through to `ClassLoader.Execute` and not copy it.

`Db.Connect` has to behave exactly like the three lines it replaces and return the context. The callers then pass that context into each `Db.Open`. Some tests open the transaction several times on one context, such as the INS, UPD and DLT sequence in the ttcr19d7 test and the repeated UPD opens in the ttcr22b test. `Connect` must therefore not hide per-call state. It is called once per test, and the `open` lambdas keep reusing the result. The Part040 transfer lambda calls `Db.Connect()` on every invocation, as it did before with its three lines. That stays the same.

Once the helpers exist, the local `Field` declarations in Part029, Part040, Part041 and the register test class go away. So do Part041's `Context()` and `Press`'s old reference, and every use moves to `Db.Field`. `Type` and the button presses keep their shape. Other test files probably follow the same patterns and should be swept the same way. Now that `Field` is gone, some `using System.Reflection` directives may become unused. Part040 still builds its own `BindingFlags` for setting fields and invoking methods, so it keeps that import.

No new behaviour is being tested. The existing assertions are the pin. The weighbridge row goes through `14000|0|0|A`, then rejects a full truck with "CAMINHÃO CHEIO", then `14000|32000|18000|F`, then empty after delete. The CROrc1 colour changes only for its own stamp. The IRR rate, the 6.35 price and the 9.60 NF total must keep coming out the same. If all of those still pass on MariaDB, the shared helpers are faithful.